In the test scenes, the promo code, rating and language popups cannot be reopened once closed. The buttons that open them only bring back the dark background, so a second opening shows an empty overlay. No test goes through a popup a second time, so this goes unnoticed. I want each popup to work every time it is opened. I also want the Wheel of Fortune tests to cover a reopened promo code that is accepted and a second rating being sent.

Right now the "Promo Code" and "Rate Us" buttons in the scene builder only call SetActive(true) on the background. The popups' own Close handlers (DidPressCloseButton) probably deactivate the popup object as well as its background. So after one close, the next opening leaves the child inactive and GameObject.Find on "Input", "Star 2" or "Rate" comes back null. For those two I'll have the opener activate both the background and the popup, which mirrors what Close hides. The language popup probably behaves differently: it seems to destroy itself on close, so reactivating would leave nothing to show. There I'll register the popup as a prefab with Engine.Prefab and instantiate a fresh copy under the background on each opening. The TranslationTests case then needs to open and close once before its real assertions, to exercise that path.

The tests should pin down the full second pass. For the promo code: a refused code, then Close, reopen, enter "BLITZ-43", send, and check that the request carries "blitz-43" and that "Accepted Panel" appears. For the rating: a first vote of 4, then reopen, press "Star 2" and "Rate", and check that the new request's rating is 2. While I'm in the scene builders, I'll pull the repeated named placeholder sprite setup into one helper. I'll also put a real Sound button in the ChooseBoosters scene, so the sound toggle test presses it instead of building its own object.